When a project has no properties and its properties are read into the properties worksheet, the sheet's title and header row get damaged: the localized worksheet name and the header styling in row 2 do not survive. A project with no properties should produce a sheet whose title and header look exactly as they do for any other project, with simply no data rows below.

The data block is written from a 2D array into a range spanning FirstDataRow to lastRow. lastRow is computed as properties.Count + FirstDataRow - 1. The existing comment already notes that with an empty list lastRow is 2, so the range runs backwards and covers the header row. That range then gets NumberFormat "@", and the empty array is assigned to its Value, which probably blanks the title cell. SetStyleToInputCells(lastRow) also runs with that same row and probably restyles the header cells as input cells, which would replace their colour.

I want to skip the write and the input-cell styling entirely when properties.Count is 0. I could clamp lastRow, but any non-empty range still touches a real row. I could return early, but the column AutoFit calls that follow should still run for an empty sheet. Wrapping just the range write, the number format and SetStyleToInputCells in a count check keeps everything else unchanged, and the comment about lastRow needs to say the write and styling are skipped. A test should use a project with no properties and assert two things: row 2, column 2 still holds PropertiesWorksheet.GetLocalizedWorksheetName(), and row 2, column 4 keeps ExcelColorIndex.DeadGreen.